The CAN stress test misbehaves across runs and when a run fails. A failure in one run can leave the wait signal set, so the next run's wait returns at once and the new test ends right away. When the worker hits an exception, the user gets no message and nothing is written to the error log. The controls are also re-enabled while module threads may still be running their last commands. I want each run to start clean, failures to be reported and logged, and the form to unlock only after every module thread has stopped.

The Start handler clears m_isStop before launching the worker on a new thread, but it never touches m_waitUntilFail. Each module thread loops while m_isRunning is true. On an exception it stores the error, sets the event, and sleeps 1 s before retrying, so it keeps setting the event until the flag clears. The worker's catch block also sets the event after clearing m_isRunning, even though nothing waits on it any more. The event therefore stays set, and the next run's WaitOne can return immediately. The existing comments already admit both of these.

The simplest fix is to reset m_waitUntilFail in the Start handler next to the m_isStop reset, before the new worker thread starts. I could try to keep stragglers from setting the event at all, but that would touch every module loop. Resetting at one point before the waiting begins is enough, provided no old thread can still set the event after the reset. That is the second reason to join the module threads before the run ends.

I'll add a helper that clears m_isRunning and joins every thread that is not null and not the current one: thermal, the gantry X/Y/Z threads, pcr, door, hsm, pipette, chiller, barcode and the memory thread. The worker's finally block calls it before it re-enables the components. A join can wait up to the 1 s retry sleep per failing thread, which is acceptable on the worker thread. A null check covers modules that were never started. The worker's catch block should also log the error through ErrorLogger with code 8000 and show an error message box. This has to go through m_lblTimeLeft.Invoke because it runs off the UI thread. The outdated comments need updating.

A test should force a module exception in one run, then start a second run and check that it does not end immediately. It should also check that the components are re-enabled only after all module threads have exited, and that a worker exception produces one logged entry and one message box.